The YX signal comparer sorts 0.38kV signals differently depending on which one comes first. Only the first signal's voltage is checked, so a pair can compare in opposite ways when swapped. Sorting also throws when devices are not loaded. Ordering should be consistent and never fail.

Today the comparer tests only yx1.Voltage against "0.38kV" before it falls back to CompareByDevicePresence. When s1 is 0.38kV the pair goes by device. When only s2 is, the same pair goes through the warn-level and communication rules. So Compare(a,b) and Compare(b,a) can disagree, which breaks the comparer's contract and makes sort results unstable. I'll apply the 0.38kV skip when either side is 0.38kV, so both orders take the same path.

Separately, GetDeviceIndex indexes dictDeviceIndex directly. When devices are not loaded (bDevice false), an unknown id throws. Returning 0 for a missing key treats all devices as equal order. A sibling class with a list-valued dictDeviceIndex needs the same guard. A test should take a 0.38kV signal with a different warn level than a breaker signal and check that Compare gives -1 one way and 1 the other. It should also build a comparer without devices and check that sorting does not throw.